When a note's date format is set to something the current system culture doesn't read the same way, such as "dd/MM/yyyy H.mm", opening the alarm window or confirming it misreads the date or fails. The alarm window should read the note's date using the format the user chose, so the calendar shows the right day and the saved alarm lands on the intended date.

Right now FrmAlert fills cmbData.Text with the note's date and turns it back into a Date with CDate in two places. The first is on load, where the result sets MonthCalendar1's active month and selected day. The second is where Giorno is computed before the alarm is built from it with the typed hours and minutes. MonthCalendar1_DayClick writes the text with My.Settings.FormatoDate and the invariant culture. CDate, however, parses with the current culture's rules. The two sides don't agree, so a custom format like dd/MM/yyyy H.mm can give swapped day and month, or an exception, depending on the machine.

I'll switch both reads to Date.ParseExact with the same format and InvariantCulture that DayClick uses. When FormatoDate is empty I'll fall back to "G". I should check that an empty setting really does produce a "G"-shaped string where the note's date label is written. Parsing with TryParse in a loop over guesses would hide the mismatch, so an exact round trip with the writer's format is the honest fix. The comment in DayClick that says OK parses with CDate has to change too.

A test should set FormatoDate to "dd/MM/yyyy H.mm" and open the alarm window on a fresh note. It should then assert that the calendar's selected date equals the alarm's date, and restore the setting afterwards.